The operator-client test that double-clicks an alarm row and checks the requested state reads the shared list of state-change requests with no synchronisation. The fake records those requests from another thread, so the check can race and fail at random. The test should read the list reliably.

The test invokes OnCellDoubleClick on the grid's first visible column, row 0. It then pumps messages until LogOnObjects.Requested holds an entry for the alarm's object id, disposes the form, and asserts that the single matching entry asks for AlarmState.SecondPage. Both the Any inside the Pump predicate and the later Single enumerate Requested with no lock. Probably the fake appends to that list from a worker or server-side callback, which would explain a "collection was modified" error or a torn read.

I plan to take lock(LogOnObjects.Requested) around both reads: inside the Pump lambda and around the Assert.Equal. This only works if the writer in LogOnObjects locks on the same list instance, so I still need to check that. If it does not, the writer has to lock too. Copying the list to a snapshot would also need the lock, so the lock itself is the smaller change. The assertion does not change: it still expects exactly one matching request, for SecondPage.